Allowing a threat over IPC always replies "Threat allowed", even when the threat response handler reports failure, so clients can be misled. Separately, disposing the IPC server leaves connected clients undisposed. Responses should reflect the real outcome, and shutdown should release every client connection.

In HandleAllowThreat I call service._threatResponse.HandleThreatResponse with shouldBlock false and log its boolean result, but the reply ignores it and always carries Status "ok" with "Threat allowed". A client then cannot tell a failed allow from a successful one. The smallest change is to pick the message from result: "Threat allowed" when true, "Failed to allow" when false. I keep Status as "ok" for now, because the client code that reads Status probably needs a look before I start returning errors there. A test should drive a false result and check that the message reads "Failed to allow".

In Dispose I set _isDisposed and dispose _pipeServer, but the entries in _connectedClients are never disposed, so their pipes probably stay open after shutdown. Under _clientsLock I will iterate a ToList snapshot and dispose each client. The snapshot matters in case a client's disposal or a disconnect path removes it from the collection while I iterate. A test should confirm that every connected client is disposed when the server is.